The vein geometry code is hard to read and maintain. Several local names say the wrong thing: a float distance is prefixed as an integer, and there are placeholders like `tttt`, `v4`, a misspelled `bDobldle`, and unclear `iSelectORi`/`iSelectORi2` that actually hold ring indices. Two pi is spelled four or five different ways, and many casts do nothing. I want the names to say what the values are, one consistent spelling for the angle constants, and no noise casts. Rendering, texture coordinates and visibility culling must behave exactly as they do now.

The file builds vein tube vertices ring by ring, finds where twin splines meet, and builds connection vertices whose texture angle comes from an acos of a distance over a radius. Along the way the code carries several names that mislead. `iDist` is a float from `Vector3.Distance`, yet its prefix suggests an int. `iSelectORi` and `iSelectORi2` record the ring index `i` at which `iTop` and `iTop2` were last set, so they are really the rings of those two tops. `tttt` is just the out parameter u from `GetNumericalSplineCenter`. `v4` is the cosine between two normalized view vectors. `bDobldle` is a misspelling of "double" and marks that a seam vertex on a neighbouring spline must be updated too.

The second source of noise is how two pi is written. It appears as `2f * 3.14159265f`, `(float)(Math.PI * 2.0)`, `(float)Math.PI * 2.0f`, `2*(float)Math.PI`, `(float)(Math.PI * 2)` and `(float)(2 * Math.PI)`. These all round to the same single-precision value, so I plan to replace them with `MathHelper.TwoPi` and the matching half-pi spellings with `MathHelper.PiOver2` in the sibling spline file. First I have to confirm that the `MathHelper` this code resolves, the same one that supplies `lineHitsPlane`, actually exposes `TwoPi` and `PiOver2`. If it shadows the framework class without them, the build will tell me.

I also want to drop casts that change nothing. `Math.Acos((double)(x / y))` where x and y are floats converts implicitly either way. `(float)Math.Abs(2 - fTexX)` already picks the float overload. `(float)Math.Min(v4, 1)` is already a float. In `SetVertexTexCoordByID`, `(int)(1 * (m_iParts - 1) - 0) * (m_iRounds)` is just `(m_iParts - 1) * m_iRounds`, so I will write it that way.

I will not touch the comparisons themselves. Some still test against `Math.PI / 2.0` or `Math.PI * 2` as doubles, for example the `_target > (Math.PI * 2)` guard and `theta >= (Math.PI / 2.0)`. Rewriting them is a separate question about float-versus-double comparison, and this work should stay purely cosmetic. For the same reason I am not fixing spellings like `lenghtCur` beyond the locals I'm already renaming, and I'm leaving the existing early-out and clamp logic alone: the `fDist > fHeight` override after acos, the `Math.Min(fCos, 1)` guard, and the bisection on `fDist < h` / `fDist > h`. Each renamed local is confined to its block, so there is no risk of capture. The same two names appear in the back and front connection loops, the visibility walk's parent and child branches, and the bisection, so each copy gets the same new name.

The one spot where exactness deserves a second look is the ring vertex angle, `(float)j * 2f * 3.14159265f / (float)r`. The literal product and the constant should be the same float, but this is a shared seam. j runs to r inclusive, so the last vertex has to land exactly on the position of j = 0. Any drift would open a visible crack, so that is the first thing I would confirm.

To pin this down, I would capture the vertex buffers for a fixed vein layout before and after and compare positions, normals, tangents and texture coordinates bit for bit. That includes the connection vertices, whose V coordinate comes from `fphi / TwoPi * r`. I would also assert that `iCircle` in `SetVertexTexCoordByID` yields the same column for a = 0, a = 2π and a few interior angles. Finally, the set of visible parts from the visibility walk should be unchanged for a handful of camera poses.